Several test classes each carry their own copy of the same loopback-port probe, gateway start-up and app-data path building. That copies drift and clutters each file. The wanted result is one shared place for these helpers, used by every test class, so each test reads only what is specific to it.

In this file, Run finds a free port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port back from LocalEndpoint and stopping the listener. It then builds the http://127.0.0.1 URL from that port. The same probe appears in the constructors of the SecurePost, CreditApp, Soap, Mobile, CardJobs and AchReports test classes, each followed by constructing and starting Gateway.GatewayServer. CardJobs builds the merchant-info cache path by hand with a mixed separator, and AchReports calls its own AppDataFile. I'll pull the probe, gateway start, data-folder path and the dialog-answering helper into one internal static class that all of these can call.

Here, Run doesn't start the gateway. It serves its own URL, so it only needs the port helper. The System.Net.Sockets using then goes away here. System.Net probably stays, since other code in this file may still use it. The probe keeps its known race: the port could be taken between Stop and reuse. I'm not trying to fix that now. Behaviour should not change, so the existing tests passing as before is the check.